Two places in the model code do the same job by hand. Copying a node into a target is one. Importing behavior records under the behavior root is the other. Each picks a non-clashing copy name, attaches the child, and points its content paths at the parent's base folder. Writing indented, BOM-less UTF-8 XML is also spelled out twice, once in node saving and once in the other file's save routine. When these copies drift apart, children end up misnamed or saved in the wrong place, or files are written in different formats. I want each job written once, with behavior unchanged.

Today MakeCopyDataAndAddTo in CNode calls SetCopyNm on the target's ChildNodes, then AddChild. It then gets the target's pGetBaseDir and calls ResetContsPath and ResetContsPathToChild on the new node. The behavior import loop in the other file does the same four steps on m_recBehaviorRoot. The only difference is that it takes the folder from GetRootDirPath(m_recBehaviorRoot) instead of pGetBaseDir. The XML writing in CNode's store routine builds XmlWriterSettings with indent, entitized newlines and UTF8Encoding(False). A save routine in the other file repeats those settings line for line.

I'll move the add-a-child sequence onto the parent node as a Friend method. Both callers then become one call. The method belongs on the parent because it uses the parent's ChildNodes and base folder. The XML writer setup becomes a Friend Shared method on CNode that takes the document and the path. The other file's save routine can call it without having a node instance. Directory creation stays in the node store routine, because the other caller handles its own path. Its existing Try/Catch still turns write failures into False.

The risk is that the import path now uses pGetBaseDir on the behavior root rather than GetRootDirPath. I need to check that these two give the same folder for m_recBehaviorRoot. If they don't, imported behaviors would be stored somewhere else. A test should import a behavior whose name already exists and check that it gets a distinct copy name and a content path under the behavior root folder. It should also write a file and check for no BOM and for indentation.